After a status retrieval, the invoice record is written with KorLokRBR in both of the last two slots. The value meant for the first of them, KorRBR, is never stored. Also, a WebException that is not a protocol error gives no exit code, so the caller cannot tell that the call failed. Both need correcting.

In this handler, the call to UpdateFakturi after retrieval passes KorLokId, then KorLokRBR, then KorLokRBR again. The parameter before the last one is probably meant for KorRBR, so that value is lost and the record gets the local number twice. The same call ending with the same last three arguments appears in the other message handlers. I'll pass KorRBR in that slot everywhere so all of them stay consistent. I still need to check UpdateFakturi's signature to confirm the parameter order.

The WebException catch calls CallExitCode(2) only when the Status is ProtocolError. Any other status, such as a timeout or a name resolution failure, falls through silently and no exit code is reported. I'll add an else branch that calls CallExitCode(999), so the caller can tell a transport failure apart from a protocol error. I'm not folding it into code 2, because the two cases mean different things. A test should check that KorRBR reaches the database and that a non-protocol WebException results in exit code 999.